On the day-shift plan view, clicking "Aktualisieren" reloads the driver list but keeps showing the plan as it was when the form opened. If a driver starts a duty from his client in the meantime, the refreshed list still shows the old colour and state for that duty. Refreshing should show each duty's current state as the server now has it, so admins see who has started.

Right now the refresh routine clears ListView1 and sends a single ServerContactJob to client_admin_drivers_get.php. It reads ReturningValues[0] into DriverList and then rebuilds the rows from CurrentPlan. CurrentPlan is never re-read, so the duties keep the states they had at load time. My fix is to add a second job to the same ContactServer call, asking client_admin_dayshiftplans_get.php for the plans. I then find the plan whose ID matches CurrentPlan.ID and replace CurrentPlan with GetDayShiftPlan.CreateVBDayShiftPlanFromXMLNode on that node. One batched call avoids opening the server dialog twice. The answer lands at ReturningValues[1] because results follow the job order, and the comment that says "first and only job" has to change to match.

If no plan with that ID comes back, CurrentPlan stays as it was, which seems a reasonable fallback. The reload must happen before the rows are rebuilt. The test should start a duty the way Fahrer's client does and expect "DONE" back. It should then refresh and check that the "Abenddienst Linie 7" row turns Cyan, that there are still 3 rows, and that lblInProgress is hidden.